The employee portal page's event handlers are still named VamsConsentPage_Appearing and VamsConsentPage_Disappearing, which names a different page. Anyone reading or searching the code is misled. The handlers should be named after the page they belong to, with no change in behaviour.

Today the page's constructor subscribes VamsConsentPage_Appearing to Appearing and VamsConsentPage_Disappearing to Disappearing. The appearing handler reopens the portal in the system browser. The disappearing handler closes any open popup and routes to //HomePage. ReloadButton_OnClicked reuses the appearing handler directly. The names look left over from another page, and that is confusing next to the surrounding pages, which are getting similar cleanups. For example, PatientWaitingTrackingResultPage is losing its Ed-prefixed handler name.

I'm renaming both handlers to EmployeePortalPage_Appearing and EmployeePortalPage_Disappearing and updating the three call sites: the two subscriptions and the reload button. The method bodies stay untouched, so behaviour stays the same. Since the methods are private, I only need to look for any other reference in this class, or in the XAML, before the build confirms it. A quick manual check that reload still reopens the browser is enough.